The home screen test only covers the feed tabs. It says nothing about the "More" tab, which is the third page of home, or about whether its Groups entry learns that the account has pending group requests. That entry should reflect the result of the pending-requests call so users can see invitations waiting for them. We want the home test to show this working end to end, so a regression in the More tab or in the pending-requests flag gets caught.

Today the home test signs in against a fake API scripted with global feed pages. It checks that home shows its feeds and that the global feed loads, refreshes, pages and renders ad placeholders. Home also hosts a More page, which is probably at index 2 of `home.Pages`. That page has a `MoreViewModel` whose `MoreItems` probably include a Groups entry, and the entry carries `GroupsViewModel.Parameters` with a `HasPendingRequests` flag. Nothing in this test exercises it. The fake API script also has no response for `/api/account/groups/pendingrequests`, so that request, if made, would not be answered by the script.

I'll extend the existing test rather than write a new one, since it already brings up home through sign-in. First I add a scripted response of `true` for the pending-requests endpoint. Then I rename the test to say that home shows its tabs and not just the feeds. After the feed checks, I take `home.Pages[2].ViewModel` as a `MoreViewModel` and await its `InitializeTask.Task`, so the flag has been set before I read it. Reading the items before that await would race with the load. I assume `InitializeTask` is a completion source on the view model, which I still need to confirm.

The assertion filters `MoreItems` with `OfType<MoreDataModel<GroupsViewModel.Parameters>>()` and calls `Single()`. That pins two things: there is exactly one Groups entry, and its `LaunchArgs.HasPendingRequests` is true. This needs usings for `ViewModels.Groups` and `ViewModels.Home.More`. The existing request-count check for the global feed stays above the new code, so it is not affected by the extra call.